The test classes for the variable-array instrument label their summaries and section banners with job numbers such as "Jobs 7-21" or "job 17". Those numbers refer to a work breakdown that means nothing to someone reading the tests. The comments should describe each area in plain words, so the tests make sense without that numbering.

In this test file, the class summary starts with "Jobs 7-21:". Three section banners read "jobs 7-16: value cells", "job 17: changing the value cell type" and "jobs 18-21: label, indicator, min/max and range-check columns". The descriptive part of each comment already says what the section covers, so the numbers add nothing. They are also a maintenance trap: if the numbering shifts or the tests move, the comments go stale without anyone noticing. I'll drop the number prefix and capitalise the remaining text ("Value cells", "Changing the value cell type", and so on). Rewording the banners completely isn't needed.

The same cleanup has to go through the other job test classes. They include the connection tests (jobs 39-43), display (1-6), selection/keyboard (34-38, 52), rows/columns/menus (22-33) and navigator/property grid (49-51). Some banners cite jobs from elsewhere, such as "Jobs 6, 30 and 46 in the layout", and those need their remaining wording to stay readable on its own. Class names like ConnectionJobTests keep "Job". That's fine, because only the numbering is the problem. Nothing about behaviour changes, so no test needs adding. The build and the existing tests should just pass unchanged.